The file-profile helpers used for GemBox-based imports (the column-mapping settings, the file-profile settings and the Gem file helper functions) now live in the Landaro.GemDocuments namespace rather than Landaro.Functions. This import class in Landaro.ImportDef.Classes still refers to them by their old Landaro.Functions names, so it no longer points at the moved types and the project will probably not build. It should refer to the new location and keep the same import, validation and column-mapping behaviour. That way the move is finished and the ImportDef code compiles against the moved types.

Today this class pulls in GemFileFunctionsFunc and FilProfileSettings through using aliases that point at Landaro.Functions. It also writes out Functions.ColumnSettings in gen_ColumnSettings_list and in the signature of ValidateFileProfil. That short form resolves against the Landaro namespace from inside Landaro.ImportDef.Classes. Those types now live in Landaro.GemDocuments, so each of those references is stale. gen_ColumnSettings_list builds the ColumnSettings list from a column-definition table. ValidateFileProfil takes that list and checks a file against it. Both depend on the type name only, and neither needs any change in logic.

The plan is to retarget the two aliases and switch every Functions.ColumnSettings reference to the GemDocuments type. The aliases that still point at Landaro.Functions (ImportCsvLineFunc, SalesFunctions, WoFunctions) stay as they are, because those types did not move. For ColumnSettings I could add a using alias, as the sibling files do. Here, though, I'll write the fully qualified Landaro.GemDocuments.ColumnSettings at each place it is used. That matches how the name is already written out explicitly here and keeps the change contained. Keeping the alias names FilProfileSettings and GemFileFunctionsFunc unchanged means the rest of the file goes on using them without edits. The only change is what type those names point to.

Other places have to change in step. These include the other ImportDef class that takes FilProfileSettings in BuildFileData and GetFilProfileSettings, the BankReconciliation form, and the ImportLedger and validation forms. After that, a search for any leftover Landaro.Functions.ColumnSettings or FilProfileSettings references is still needed. The main check is that the solution builds. Beyond that, a test should confirm that gen_ColumnSettings_list still turns null flags into false and returns an empty list when a row is malformed. It should also confirm that ValidateFileProfil still reports failures the same way whether or not CheckOnlyFileProfile is set.